The action part's tests only cover the pieces the show rests on: hit levels, score and combo, the music clock, the rhythm offset setting and the action buttons. Nothing checks that stage data builds the right stage, that a tap is judged by how far it lands from its mark, or that a whole show played from a story scene scores correctly and returns to the story. These are the heart of the rhythm game, so a regression in stage layout, judging windows or the rhythm offset would go unnoticed. Tests are wanted for all three, including a perfect play and a late play with and without the offset.

Right now the test class resets the host in its constructor and in Dispose, and its static constructor points MU_DATA at one temp folder per process. Every test builds a small piece directly and checks it. That is fine for the building blocks, but it says nothing about how SectionController lays out a SequenceData, how MUACActorController judges a press against a MUACSOMark, or whether MUACScene, started through MUGameManager.ChangeScene, plays a real stage to its result dialog and then goes back.

For stage data I want a hand-written JSON that exercises the awkward cases in one stage. It has an intro section with rhythm, floor, action and hold cells, and a row with an unknown type that should produce nothing. It has a disabled named layer "bonus", and a step whose section "nowhere" matches no music section, so its MusicSection stays null. With scale (8, 0.5) and music_001, I expect section start times of 1, 5, 9, 13 and 17. Marks should stand 1.4 above their scaled y. The hold should have length 16 and spawn an Action and an ActionRelease. The floor should carry two None children. EnableLayer takes a time, so enabling "bonus" at 30 should add only the later rhythm at x 40. Enabling it again at 0 should add the jump and slope that come before it.

For judging I want a bare runner with speed 8 and marks loaded from the element prefabs, with a hits list fed by onHit. A theory can walk the time windows. Offsets up to about 0.06 are level 3, around 0.07 to 0.09 level 2, 0.12 to 0.14 level 1, and 0.15 late or 0.19 early level 0. At 0.21 late the mark is missed with slot Unknown, and at 0.21 early nothing is hit. Pressing twice checks that a mark is consumed only once. The rhythm offset should shift the window. Since MUACConfig.RhythmOffset is static, it must be reset in a finally block. Colour marks should ignore the wrong button. Passed marks should be reported as misses once the runner runs past them, and a jump hit should raise onJumped.

The end-to-end show needs the scene to log in. I will follow what the other test classes do: a fresh MU_DATA folder, reflection to clear the AndroidUtil path caches, the MUDeviceId id and the asset bundle include number, and an in-process GameServer with a user created for the new device id. Setting the tutorial step to 2 probably keeps the tutorial out of the way. A small MUScene subclass with no BGM and needInit false stands in for StoryRegular. PlayShow then feeds a table of perfect taps for stage_011, each on the first frame at or after its time plus a lateness, adding half a frame. Taps go through Host.Tap, and the hold uses InvokePress and InvokeUp.

PlayShow can run twice in one test with Host.Reset between the runs, so the class has to keep a list of data folders and a single server it stops and replaces. Dispose stops the server and deletes every folder, ignoring IOException. The stage tests need Globalization, Linq and the stage namespace, and Object must be aliased to UnityEngine's.

The show tests pin the numbers that matter. A perfect play gives SCORE 22,810, MAX COMBO 19 and nineteen perfects, the score text 0022810, six coins and one magical box. Tapping OK returns to StoryRegular and leaves MUACScene.instance null. With taps 0.09 late, the result falls to 16,927, with one perfect and eighteen excellents. With RhythmOffset set to 0.09, the same late play scores 22,810 with nineteen perfects again.